The TimeoutCheck class has two private fields whose names misspell "timeout" as "timetou". This makes the code harder to read and to search. The fields should be spelled correctly, and the timeout detection should behave exactly as it does now.

TimeoutCheck keeps a tick counter and a byte counter in private fields named timetouRangeTick and timetouRangeBytes. AddBytes adds to the byte counter. ResetTimeout sets both counters to zero and clears isChecking. The check method increments the tick counter and returns false while the counter is below timeoutTick. Once it reaches that value, the method compares the accumulated bytes against timeoutBytes, calls ResetTimeout, and continues from there. The only problem is the misspelling, which sits next to the correctly spelled timeoutTick and timeoutBytes and makes grepping for "timeout" miss these fields.

I'm renaming both fields to timeoutRangeTick and timeoutRangeBytes and updating every use inside the class. Both fields are private, so no other file should depend on them. It's still worth a quick project search in case anything reaches them by name, for example through reflection. The comparisons stay exactly as they are: strict less-than against timeoutTick and timeoutBytes. A behavioural test isn't really needed. The fact that it compiles, plus any existing tests that call AddBytes and the check method, should show the tick and byte logic is unchanged.